The gateway health report's worst severity is now called Unhealthy, not Critical. That is the name the `/health/ready` response body uses, and the status metric uses the `unhealthy` label. The XML docs on the report record still point at `GatewayHealthStatus.Critical` in two places: the ordering note on `Status` and the explanation of `DiskPressure`. Those cref links no longer resolve, and they give readers a severity name that appears nowhere in the API. The docs should name Unhealthy consistently so that the ordering and the disk-pressure meaning read correctly.

The report record's doc comments describe `Status` as ordered Critical > Degraded > Healthy. They also say `DiskPressure` is true when low disk space causes a Critical verdict. The `GatewayHealthStatus` enum now has only Healthy, Degraded and Unhealthy, ordered from best to worst. So both crefs point at a member that doesn't exist, and the compiler probably warns about unresolved cref attributes. The monitor still matches the old prose: it sets `diskPressure` only on the branch that flags `GatewayHealthStatus.Unhealthy`, when free percent is at or below `DiskCriticalPercent`.

I'm choosing to rename the wording in the docs. The alternative the code might suggest is keeping Critical as an enum member or alias. I'm ruling that out because the endpoints and metrics already say "Unhealthy"/"unhealthy", and a second name for the same severity would be confusing. The options property `DiskCriticalPercent` keeps its name; it describes a threshold, not a status, and renaming it would touch configuration. The ordering note still holds: the enum is declared so the worst signal is the greatest value, which is what the monitor's `signal > status` comparison relies on.

No behaviour changes here, so this file needs no new test of its own. The monitor tests already pin the verdicts the docs describe: 5% free gives Unhealthy with `DiskPressure` true, and 10% gives Degraded without it. I should also search the rest of the project for any leftover mention of Critical as a status name in docs or strings and update those too.